With the Bitfinex connector, subscribing to a spot instrument's ticker, unsubscribing, and then subscribing to the same instrument again fails. The second subscribe throws because state from the first subscription is still around. Resubscribing to an order book after unsubscribing has a related problem: it keeps serving the old book snapshot instead of a current one. Unsubscribe followed by resubscribe should work cleanly for both tickers and order books. The ticker updates should flow again, and the order book should start from a fresh snapshot. Otherwise any UI or strategy that toggles subscriptions breaks or shows stale data.

When the ticker is unsubscribed today, the code unsubscribes the socket entry in _dictionarySpotTickerUpdated and removes it from that dictionary. It leaves the matching entry in BufferStreamTick. The existing comment says so: a later SubscribeToInstrumentsAsync for the same ShortName then throws on Add. The cleanest fix is to remove the ShortName from BufferStreamTick at the same point where the ticker subscription entry is dropped, so the two stay paired. I prefer this over making the subscribe path tolerate an existing key. Clearing on unsubscribe means no stale buffer contents survive into the new subscription. It also avoids touching the Add path, which elsewhere probably relies on a fresh buffer.

The order book side is different. The unsubscribe path keeps both the _orderBooks snapshot and the buffer. On resubscribe, the REST snapshot is fetched again, but _orderBooks.TryAdd silently keeps the old book. New socket diffs then get applied on top of a stale base. Switching to indexer assignment makes every subscribe call replace the snapshot with the freshly fetched one. I leave the order-book buffer in place on unsubscribe, since nothing here indicates it breaks on re-add. That still needs a look: I should check whether the order-book buffer is added with Add somewhere, and whether leftover diffs in it could be replayed onto the new snapshot. I also update the comments in both unsubscribe paths and in the subscribe path so they describe the new behaviour.

A test should subscribe to tETHUSD, unsubscribe the ticker, and subscribe again without an exception. It should then trigger a trade and wait until a Securities entry for ETHUSD appears with a non-default TimeLastChange. That proves the stream really flows after the round trip. An order-book resubscribe test that checks the snapshot is refreshed would be a sensible follow-up.